When the order lookup in GetABAUFM resolves its batch positions, it never fills in yarn usage or fabric. For an order whose materials come through positions marked "R", or through the linked warp positions, the USAGE and FABRIC columns stay empty, even though the query returns matching rows. The report then shows blank usage (经纱/纬纱) and blank article-colour-variant strings for every order. The batch query results need to actually be read, including the nested second-level lookup, so these fields carry the article, colour and variant of the yarn that was found.

In each of the three places where the method looks up batch positions, it adds the ABAAUFKRS, ABAAUFLFD and ABAAUFPOS parameters, calls Connect2Proxy, and stores the result in dsResult. The very next statement replaces dsResult with a fresh, empty DataSet. The check `dsResult.Tables.Count > 0` is then always false. The foreach over the batch rows never runs, so strWeft and strWarp are never built from ABPART, ABPFARBE and ABPVAR. The query runs, but its answer is thrown away before anyone reads it. That accounts for the empty USAGE and FABRIC values.

Deleting the `new DataSet()` lines alone would make the loops run, but I don't want to keep writing the batch results into dsResult. It is a broader variable, probably shared with other parts of the method. The nested case makes this sharper. Inside the loop over the first batch rows, when ABPWAKZ is "R", the code queries again with the batch row's own ABPAUFKRS, ABPAUFLFD and ABPAUFPOS. If that inner result went back into dsResult, it would replace the dataset that variable held, though the outer foreach would keep walking the rows it had already started on. So each query gets its own local: dsBatch for the first-level lookups and dsBatch2 for the nested one. The loop variables dwBatch and dwBatch2 already follow this pattern, so the names match. The two first-level blocks each declare dsBatch. That only compiles if they sit in separate scopes, and I need to confirm that when I build.

The "R" check only happens in the second block. Rows with any other ABPWAKZ value fall through without a nested query, and that stays the same. The ABPAUFLFD/ABPAUFPOS values passed inward come from dwBatch, not from dwABAUFM, which is the correct key for the linked position. If a query legitimately returns no tables, the `Tables.Count > 0` guard still skips the loop cleanly. If a table comes back with no rows, the foreach does nothing, and USAGE and FABRIC remain unset for that order, which is fine. The strings built for strWeft and strWarp, and how they are later written into the row, stay as they are. The only change is that they now get reached.

Nothing outside these blocks should need to change. Connect2Proxy keeps its signature, and the parameter setup is identical. I'd still check that nothing after these blocks relied on dsResult being empty afterwards.

A test should drive GetABAUFM with two orders. One has its yarn reached through an "R" position, and one has its yarn reached through the linked second-level lookup. It should assert the exact USAGE text (纬纱 and 经纱) and the exact ART-FARBE-VAR strings on each order row. It should also check that the ABAUFM table in the returned dataset ends up with a single row carrying the expected ABAAUFLFD. That confirms the fix doesn't add or duplicate rows while walking the batches.